The permission model has several overlapping "may modify" rights (Write, Edit, CopyTo) that are being merged into one modification right. The multiblend screen still filters its folder list and editable customer lookup on the old rights. Those lists should follow the merged right.

Today the folder filter picks between two rights. When `isCopyToExisting` is set it uses `EntityPermission.CopyTo`, otherwise `EntityPermission.Write`. The editable customer lookup filters `allCustomers` on `Write` under the customer permission version, via `FilterForGivenDomainTypeSecurityProperty`. Once the enum folds these into a single `Update` right, the old members no longer express what the backend grants, so both places must ask for `Update`. The same swap is happening across other view models: Write and Edit become Update, and in one pricelist spot Use becomes Read.

I keep the change minimal. Both branches of the ternary become `Update`, so the copy-to and normal screens now filter identically. The comment above it, which still talks about CopyTo versus Write, goes stale and needs a look; the now-redundant conditional could later be simplified. The customer-version set passed to the filter stays as is. A test should pin that a user with only the merged right sees the same folders in both modes and the same writable customers as before.